The library editor tests change the settings folder for the whole test process through an environment variable and then pass it on to the host program they start. That global change can leak into other tests in the same run, and it ties the tests to where settings are stored. The tests should make their copy the library without touching the environment, and the host program should still use that copy.

Today the LibraryEditorTests constructor points XDG_CONFIG_HOME at a zalbevan-tests/config folder under the temp path. It then copies the shipped HyDrawLibrary into a fresh folder and makes that copy the library through Options. RunHostProgram starts AcadHost.exe under mono, loads ZalbeVan.dll, and copies the same variable into the child's start info. The redirection exists only so that saving the library choice lands in a throwaway settings folder that the host program also reads. But Environment.SetEnvironmentVariable changes the whole test process, so every later test sees it too. The explicit copy into the child's environment is also probably redundant, because a started process inherits the parent's environment anyway.

I plan to drop both the redirection and the forwarding, and update the summary to say that the host program reads the library copy too. Before I do, I need to check that Options, as it works after the related changes, no longer writes the library choice into the user's real config folder. If it still does, running the tests would overwrite a developer's settings. I also need to confirm that the host program still picks up the copy, however that choice now reaches it. The existing host-program tests should pin this down: commands run through RunHostProgram must act on the temporary copy, not on the shipped library.